The frame reader overrides in this class use parameter names that tell the reader nothing: `data` for a video file or a sync plan, `has` for the flag that chooses between reading stream information and reading key frames, `n` for a branch index, `t` for a sequence kind, and `s` and `i` for a frame size and pixel format. The doc comments have to work around names like "has true" and "kind *t". I want descriptive names that match the base reader and the worker that calls it, so the code and its comments can be read without decoding. Behaviour must not change.

Right now `TryQueueItem` and `TryProcessItem` take `(VideoFileIndex data, bool has)`. In `TryProcessItem`, `has` false means opening the source, copying the stream's time base, frame rate, start time, duration, frame count, size and FourCC onto the file, and returning. `has` true means collecting key frames, either through `AnalyzeFrames` or `ReadKeyFrames` depending on `ReadStatus`, and then setting `Entries` and `KfsReadStatus`. The flag really answers "read key frames?", so I'll call it `readKeyFrames`. `data` is always a `VideoFileIndex` here, so I'll call it `file`, which also matches the local already used in `ReadFrame`.

`ReadFrame(SyncPlan data, int n, SequenceType* t)` has the same problem. `data` is the plan, `n` indexes `plan.Branches`, and `*t` picks the sequence and whether frames come out gray. I'll use `plan`, `branch` and `kind`. In `AllocateFrame`, `s` and `i` become `size` and `format`. `format` fits because the value is cast to int and passed as the pixel format argument to `ImageAlloc`.

I'm not adding a wrapper type or an enum in place of the bool. An enum would make each call site clearer, but it changes the signature of the virtual methods in the base reader and every caller that goes through the marshalled bool. The request is to improve readability without changing behaviour or signatures, so a rename is the smallest honest step. Parameter names don't affect overriding in C#, but named-argument callers would break if names drifted apart. Giving the override and the base the same names avoids that, and it also keeps the documentation consistent.

The base reader needs the same renames on its virtual declarations, so I'll do it there too: `TryProcessItem`, `TryQueueItem`, `ReadFrame`, `AllocateFrame`, and while I'm in that file also `CanSkipItem`, `HandleChange`, `FreeFrame` and `IsValidFrameSize`. `WaitForSlot`'s `pFalse` becomes `pLocked`, since it tracks whether the lock is held again. The worker's private `Read(file, has)` forwards to `TryQueueItem`, so it should take `readKeyFrames` as well, and its comment should change with it. The matcher's `input_file` parameters are a similar smell. They become `file` for `VideoFileIndex` and `plan` for `SyncPlan` in `IsDurationInRange`, `IsRatioAcceptable`, `ComputeRatio` and `IsKeyFrameIndexUsable`. I still need to search for named-argument uses of the old names, such as `has:` or `data:`. Any that exist would stop compiling and have to be updated.

There are a few spots to be careful about. The lambda in `TryProcessItem` uses `first` and `second`, and the FourCC loop uses `i`; neither may collide with the new names. `name` is a local, and it doesn't clash with anything I'm introducing. The catch block still has to set `ErrorUnknow` on the same object, and `DisposeData` in the finally block is untouched. The doc comments must be rewritten so they describe the new names accurately: "readKeyFrames false reads its stream information, true its key frames" and "the sequence of *kind … on the branch".

This is a pure rename, so what a test has to pin down is that nothing moved. Queuing with the flag false must still set `IsPending` and enqueue a pair carrying that same flag. Processing with false must still fill `TimeBaseNum`, `DurationMs` and the FourCC fallback. With true, it must still sort entries by index and report `ErrorNotEnoughContent` below two entries. A gray `ReadFrame` must still use `GraySize` squares. If the existing tests cover these paths, a clean build plus those tests passing is enough.